The project no longer builds against the current version of the geometry and input API. Curve evaluation calls that take a derivatives list, along with some result-code and helper names, no longer match what the API exposes. The code needs to compile again while computing start points and tangents exactly as it does now.

Here newCurve and oldCurve are each evaluated at their interval's lower parameter with first-order derivatives. The first derivative becomes the start tangent, and Vector3d.YAxis is used when the list comes back empty. The curve's EvalPoint now takes its derivative list by reference rather than as an out parameter, so both calls stop compiling. The same signature change hits every EvalPoint caller in the project, and the input result codes (Canceled to Cancel, InputValue to Normal) and the Util angle helpers (A2R/R2A to AtoR/RtoA) were renamed at the same time. All of these call sites have to move together. Wrapping the API to keep the old out form would only hide the change, so I am switching each call site to ref and leaving the logic alone.

A ref argument must be definitely assigned before the call, and vects is only declared here. I still need to confirm the compiler accepts that. The second call reuses vects after the first has filled it. The Count checks and the YAxis fallbacks stay as they are. A test should check that the start points and tangents used to build the matrix match the values from before the change, including for a curve that returns no derivative.